In the helpers that carry state from a young animal to the adult it grows into, the local variable names are confusing. One method keeps the copied tamed name in a variable called "tame". Another keeps the adult's Tameable component in one called "now". Rename them so each name says what it holds, with no change in behaviour, so that later edits to this code are less error-prone.

The first method reads the source ZDO's s_tamedName into a string called `tame`. If it is non-empty, it writes it to the target and then copies the name author when that is present. The second method gets the adult's `Tameable` into a variable called `now`, drops the old link through `Links.Forget`, and re-attaches with `Links.Attach`. It shows a top-left message with `now.GetHoverName()` only when the attach returns non-null and the holder is the local player. Both names mislead. `tame` holds a name, not a Tameable. `now` says nothing about what it holds. I'll rename the string to `name` and the component to `tame`, which fits its type.

This is a pure local rename inside two method bodies. The `ZDOVars` keys, the empty-string defaults, the length checks, the Forget-before-Attach order and the message condition all stay exactly as they are. I should make sure `name` and `tame` don't shadow a field or parameter in either method. The visible parameters are `from`, `to`, `young`, `adult` and `message`, so nothing there clashes, but class fields still need a check. Nothing outside these methods should refer to locals, so no other file needs to change. Any existing tests on name carry-over and leash hand-over should pass unchanged.